The HTML border type keeps its own copy of the style, width and colour fields and its own logic for applying CSS border declarations and terms, duplicating what the grid border type already does. The two can drift apart, so the same CSS border could give different results in HTML and grid output. HTML borders should share the grid border's state and CSS handling, and keep only what is specific to HTML.

Today HtmlBorder declares public Style, Width and Color fields, defaults them to EBorderStyle.None, 0 and Color.Black, and copies all three in its prototype constructor. It also has two SetGridBorder overloads. One walks every term of a Declaration's expression. The other maps a single Term: a colour goes to Color through ColorConverter, a number goes to Width through GetBorderWidth, and anything else goes lowercased to SetKeyword. That is the grid border's job. Keeping a second copy means any fix to term handling has to be made twice. I plan to make HtmlBorder derive from GridBorder, drop the duplicated fields and the two Declaration/Term overloads, and have the copy constructor chain to base(prototip). The overload that takes a string array and the style and width keyword tables stay here, because they deal with attribute and inline-style values, which is the HTML part.

I still need to check that GridBorder really has public Style, Width and Color fields with the same defaults. I also need to check that it has a copy constructor that accepts an HtmlBorder, and Declaration and Term overloads that behave the same way, including lowercasing keywords. Callers of HtmlBorder.SetGridBorder(Declaration) or (Term) should then resolve to the base without changes. Whatever SetKeyword and GetBorderWidth the remaining overload uses must still be reachable. A test should pin down that a default HtmlBorder is None, 0 and black. It should also check that the copy constructor copies all three values, and that a declaration mixing colour, number and keyword terms sets each field as before.